When the target file for Save can't be written, for example because another program has it locked or it is read-only, the save path fails badly. The edited G-code is still flagged as saved even though nothing reached disk, so the work can be lost. A failed write should tell the user what went wrong and keep the changes marked unsaved.

Right now the save handler sets CodeChanged to false before it calls File.WriteAllLines. If the write throws, the flag is already cleared and the exception escapes the handler. I'll wrap the write in a try, clear CodeChanged only after the write succeeds, and in the catch show ex.Message in an error MessageBox titled with Trans.T("W_GCODE_SAVE_DIALOG"). I'm catching Exception broadly because locked files, read-only files and bad paths all fail with different exception types, and in every case the user should see a message and keep the unsaved state. A narrower catch would miss some of them.

For the test, I'll hold part_ppc.gcode open with FileShare.None, save to it, and check two things: a prompt with that title appears, and CodeChanged stays true. After that, a normal save should still work. The test helper that confirms the file dialog currently calls PerformClick synchronously, so the error box the click opens could not be answered. It has to post the click through BeginInvoke so that later reply handlers get their turn.